On the users management page, the filtered list sometimes shows the wrong users. After the page loads it does not reflect the freshly fetched tenant users. After a user is deleted, that user can still appear in the filtered view. The displayed list should always match the actual user data.

When the page initializes, it fetches users with GetByTenant into UserListState.UserList. It then sets FilteredUserList to the component's _users field. That field is a separate value and probably stale or empty at that point, so the filtered view never starts from the data just loaded. The fix is to point FilteredUserList at UserListState.UserList. When no filter is applied, the two then refer to the same list.

Because they can be the same list, deletion needs care. The delete handler removes the user from UserList and then from FilteredUserList. When both refer to one list, the second Remove finds nothing and returns false, which is harmless. When a filter has produced a separate list, the user is removed from both. The add-user modal follows the same rule: it only adds to FilteredUserList when it differs from UserList, so a new user is not added twice. A test should pin three things down. After load, the filtered list equals the fetched users. After delete, the user is gone from both lists, whether or not a filter is active. After add, the user appears exactly once.